When a list view exceeds the list view threshold and the service falls back to a flat, non-grouped query with a forced page size, the client is told only that the threshold was hit. It should instead learn that the view was modified to get around the threshold, so it can tell users that the results differ from the view they chose.

There are two places that set the load message when the list view threshold is involved. One is the catch for FaultException<ListViewThresholdFault> while groups are built, which sets groupByViewException to force a flat query. The other is the path that rebuilds the view query with filter.PageSize and calls LiteServerUtils.GetListData again. Both set LoadMessages.ListViewThreshold. But in both cases the service does not simply fail: it changes the view (no grouping, forced page size) and returns data. So the client cannot tell "threshold hit, nothing usable" from "threshold hit, view adjusted", and users are not told that what they see is not their original view.

I plan to set a distinct value, ViewModifiedForLvt, in both places and leave ListViewThreshold for the cases where no fallback happens. The enum needs the new member, and client code that reads LoadMessages probably needs a look so it can show a suitable message. A second threshold fault in the fallback query is not caught in this method, so that path is unchanged. Tests should check that both the grouped-fault fallback and the forced-page-size path report ViewModifiedForLvt.